The nested `ControllerEnumerator` wrapper under `Player.ControllerHelper` in the Rewired bindings does not build. Its accessors and static initializer use native field-info pointers that the class never declares. Its `CustomControllers3` property also names the element type under `Rewired.Custom`, but the custom controller type lives directly in the `Rewired` namespace. This blocks the whole assembly. I want the class to compile with its existing accessors working as they are. I also want `CustomControllers3` typed as a list of the real custom controller type, so callers can read and assign it without casts.

`ControllerEnumerator` is a thin wrapper over a native nested class. Each accessor reads `this` as a native pointer, adds a field offset taken from `il2cpp_field_get_offset` on a static field-info pointer, and reads or writes through that address. The `CustomControllers3` getter reads the slot through `NativeFieldInfoPtr_eiGwTntaxIaQHfbvOKBHtLZFCGz`. It returns null when the stored pointer is zero and otherwise wraps it in an `IList`. That pointer, and probably the others the static constructor assigns, has no declaration in the class, so the compiler rejects every use. The names are unclear, but they have to match what the static constructor and accessors already use.

The sibling wrappers (`PollingContext`, `ControllerPollingInfoEnumerator` and the other enumerators) are getting the same kind of static readonly `IntPtr` declarations. I will follow that pattern: private static readonly fields at the top of the class, assigned once in the static constructor. I am not moving the lookups into per-call resolution. The constructor's comment says the class pointer must be resolved first and every lookup is then made against it. Keeping them as readonly statics preserves that one-time binding order.

Nine field pointers need declaring. Before settling on that, I still need to check the static constructor and every accessor. Any name referenced there but missing from my list will still fail the build. Any declared name that is never assigned would silently stay zero and yield offset lookups on a null field.

For the type, `Rewired.Custom.CustomController` becomes `Rewired.CustomController`. This applies to the property signature, the local `result`, and the wrapping constructor call in the getter. The doc comment says the setter writes through the barrier like Joysticks3. Its body probably mentions the type as well and needs the same look. So might any callers of `CustomControllers3` elsewhere.

A test should pin down two things. The assembly must build. Reading `CustomControllers3` on a live enumerator must return null when the native slot is empty and a usable wrapped list otherwise. Assigning it must then round-trip through the getter.